The XML text produced for the ISM header begins with stray "?" characters before the "<?xml" declaration, so it is not clean XML for anyone reading or parsing it. The header string should start directly with the XML declaration, with no leading junk.

Right now the header is built by serializing `this` with an `XmlSerializer` straight into a `MemoryStream`. That overload writes UTF-8 with a byte-order mark. The bytes are then turned into a string with `Encoding.ASCII.GetString`, which maps each BOM byte to '?'. The existing comment even admits this. So `mret` always starts with question marks. I could strip leading bytes or trim '?' afterward, but that is fragile and could eat real content. It is cleaner to never emit the BOM in the first place.

I'll serialize through a `StreamWriter` over the same `MemoryStream`, using `new UTF8Encoding(false)`. I have to call `Flush` before seeking back to 0, or the buffered text never reaches the stream. I won't dispose the writer early, because that would close `ms` before `ToArray` runs. The ASCII decode stays as it is, so any non-ASCII serial characters still come out as '?'. I'll update the comment to say so. A test should check that the returned string starts exactly with "<?xml" and has no leading '?'.